The names in the colour/part enum do not match the character slots they select. When a saved Girl or Boy is restored, the pants slot ("P") picks PupilColor, the shirt slot ("S") picks IslectrColor, shoes ("SH") picks SideHairColor, body ("B") picks BeardColor, mouth ("M") picks EyeBoxColor, and scarf ("SCAR") picks ScarColor. The comments repeat the same wrong names. Anyone reading or extending the restore code has to guess which part is meant. The names and comments should describe the parts they select, and the behaviour and saved data must stay exactly as they are.

The restore code in ClickPicture reads PlayerPrefs keys built from "Girl" or "Boy" plus Number. For each slot whose stored option is greater than -1, it sets CanvasController.SelectButon to an integer cast from a ChangeColor member. It then sets GameManager.OptionNum, calls Replacement(), and for slots with a colour key reads that string and applies it if it is not empty. The logic is sound. The trouble is the vocabulary. The key suffixes clearly stand for pants, shirt, shoes, body, mouth and scarf, but the enum members used with them are PupilColor, IslectrColor, SideHairColor, BeardColor, EyeBoxColor and ScarColor. A comment even says the "P" slot logs the stored pupil colour, and another lists "beard" and an unexplained "M" among the option-only slots.

The cause sits in the enum, not in the callers, so I am renaming the members there and keeping every integer value: BodyColor = 0, PantsColor = 1, ShirtColor = 2, ShoesColor = 3, MouthColor = 8, ScarfColor = 11. The other members keep their names and values. In ClickPicture I switch each cast to the matching new name in both the Girl and Boy branches. I also correct the two comments so they say pants colour and list brows, nose, body and mouth as the option-only slots.

I considered adding the new names as aliases next to the old ones with the same values. That avoids touching callers. But an enum with two names per value makes ToString and the inspector pick one arbitrarily, and it leaves the misleading names around to be used again. A plain rename is cleaner. Since the numbers do not move, SelectButon receives exactly the same integers as before, so Replacement() should behave identically.

The values are the main edge case. PlayerPrefs only stores option indices and colour strings, not enum names, so saved characters are unaffected. Unity serializes enum fields as integers, so any scene or prefab field of type ChangeColor probably keeps its value too. Still, anything that turns these members into strings, such as logging, parsing with Enum.Parse, or string keys derived from names, would change. That needs a search before I commit to it. Slots like BR and the nose slot use members whose names do not change, so they need nothing.

Every other reference to the six old names has to move as well, or the project will not compile. The likely places are CanvasController, GameManager and any UI buttons or scripts that choose a part to edit. The compiler will find all of them, which is one more reason to prefer the rename over aliases. I also want to check whether any switch statements or arrays index by these values and carry their own wrong labels in comments.

For testing, the key thing to pin down is that restoring a saved Girl and a saved Boy sets SelectButon to the same sequence of integers as before. That means 1 for pants, 2 for shirt, 3 for shoes, 0 for body, 8 for mouth and 11 for scarf, with the same options and colours applied. A quick check that each renamed member casts to its old integer guards against someone reordering the enum later. After that, a manual pass saving and reloading a character with every slot filled confirms nothing visible changed.